When the shared Access connection fails to open, for example because the database file's folder does not exist yet, it stays broken: later calls keep failing even after the folder appears. The same thing can happen with the exclusive connection used to change the password. Scripts that end with a GO line report a spurious failing batch for the blank text after it. A query that throws leaves its own connection open. I want the shared connection to recover on its next use, blank batches ignored, and query connections always released.

The shared connection getter builds a `Connection`, calls `Create`, then assigns a new `OleDbConnection` to `_Connection` before calling `Open`. If `Open` throws, the catch runs, but `_Connection` already holds an unopened object. The getter probably only builds a connection while the field is null, so every later call reuses the dead one and never retries. The password change has the same ordering: `CurrentInstance` is set to the exclusive connection before it is opened. My fix is to build and open a local connection and assign the field only after `Open` succeeds. A failed open then leaves the field as it was, and the next use tries again. I prefer this to resetting the field inside the catch, because the field never holds a half-made object at any point. The SQL Server connection class needs the same reordering.

In `ExecuteScript` the text is split on GO. A piece that is only whitespace, such as the line break after a final GO, passes the `Length > 0` test. It then runs as an empty command, gets logged, and is added to the returned error text. Testing `Trim().Length` skips those pieces and leaves real batches untouched.

The query path that fills a `DataTable` opens its own connection. When `Fill` throws, `Close` is never reached, and the connection probably keeps the file in use. Wrapping it in `using` releases it on every path.

Tests should cover three things. First, with `CurrentInstance` null and a missing folder, a query returns null, and after the folder is created the same instance answers. Second, a script ending in GO reports no error. Third, the existing ExecuteScript behaviour stays the same: a failing batch is reported and the remaining batches still run.